When a project archive is saved without its data, it holds the metadata file twice, once at the root and once under ini, and no processing file at all. Reading the archive back then finds no project. The archive should hold the project's processing file at its root, with the metadata under ini, so the saved project can be opened again.

In saveEDPFile, the metadata-only branch adds epINIFile.file_name as "ini\datafile.metadata". It then adds projectFile.proj_file under its own file name. But proj_file is the metadata path, so the same file lands again at the root as "datafile.metadata". The processing file, which projectFile.file_name points to, never goes in. That is why readEDPFileDirectory returns an empty string for such an archive. The fix is to pass projectFile.file_name, both as the source and for the entry name. I will not rename the second entry, because that would still copy the wrong content.

The test should check that the entries, in sorted order, are exactly "ini\datafile.metadata" and "processing.easyflux". It should also check that readEDPFileDirectory now returns Path.GetFullPath("processing.easyflux") instead of "". That expected value depends on how readEDPFileDirectory resolves the name it finds, which still needs a look. The ini entry keeps its backslash separator.